The radial blur component still reaches the camera effects manager through the old static accessor `MGR`. The project is moving its singletons to a common `Inst` accessor, so this component needs to follow along. Otherwise it won't compile, or its pulse blur on release will stop working.

Today `RadialBlurBasedOnCurve.OnEnable` checks `CameraEffectsManager.MGR` for null, caches it in `_cameraEffectsMgr`, zeroes `minBlur.weight` and resets `_radialBlurTotalTime`. Later, the release branch scales the curve delta by `CameraEffectsManager.MGR._maxBlurWeight`. The manager now exposes its instance as `Inst`, matching `GameMain.Inst` and `SceneRefStorage.Inst` elsewhere. `minBlur` and `_maxBlurWeight` are declared as public fields in a partial part of the class, so the field accesses stay valid. Only the accessor name has to change, in both the null check and the assignment, and in the weight calculation.

I could instead use the cached `_cameraEffectsMgr` in the update path. But I'm keeping the behaviour identical and only swapping to `Inst`. The null guard stays exactly as it is, so a scene without a manager still skips the setup. Any other callers of `MGR` in the project probably need the same rename, which I still need to check. A test should confirm the component compiles against the new manager and that the blur weight still follows the curve delta times `_maxBlurWeight`.